Two problems in level loading. A LoadLevel call that is rejected because a load is already running still sets the loading slider back to zero, which wipes the visible progress of the load in flight. The pre-load event also fires on loads where the blank-scene path already raises it, so listeners run twice. The slider should only reset for a load that actually starts, and the event should fire once per load.

Right now LoadLevel sets m_slider.value to 0 before checking isLoading. A second, rejected call therefore resets the bar while the first load keeps running, and the comment there even admits it. The fix is to move the reset below the isLoading guard, so it only happens once we know the load will go ahead. Leaving the reset in place and restoring the old value afterwards would be clumsier for no benefit.

In the coroutine, PreLoadLevelEvent is invoked whenever anyone is subscribed. According to the comment I'm adding, normal loads pass through the blank scene, whose ePreloadEvent step raises the event as well. Only a gameplay reload skips that step. So I limit the invoke to the case where levelName is LoadingScreen.GAME_PLAY_SCENE and the active scene is already that scene. I still need to confirm that the blank-scene step really does raise the event for every other load. Tests should check three things: a rejected call leaves the slider value alone, a gameplay reload fires the event once, and an ordinary load does not fire it from this spot.